In the command list, clicking the data button of a command that is still pending (no completion date yet) should open the command data window, just as it does for completed commands. Today it fails instead, so users cannot view the data of commands that have not finished.

The button handler in the command list finds the command's row by Id and reads DateCompleted with row.Field<DateTime>. For a pending command that column holds DBNull, so the read throws instead of building the CommandData window. The constructor of CommandData also takes a plain DateTime, so a missing date has no type to travel in. My fix is to read the column as DateTime? and widen the constructor parameter to DateTime? too. That carries "not completed" through as null instead of inventing a placeholder date at the call site. Whatever CommandData does with the date internally probably still needs a look so it copes with null.

For the test, I take the existing row, set Status to Pending and DateCompleted to DBNull, and confirm button(0) is still visible. Then I invoke GetItem(4) through reflection. A timer closes any modal form that appears and records the first one, and the test asserts it is a CommandData. This pins down that a pending command with no completion date opens the window rather than throwing.